Every method, constructor, property accessor and event accessor in the hotkey helper and the Taobao classes is marked NoInlining for no stated reason. This adds clutter and stops the JIT from inlining trivial getters and setters. The attributes should go, and behaviour should stay the same.

Right now Register, Unregister and Process in the hotkey class carry [MethodImpl(MethodImplOptions.NoInlining)]. So do the Common message helpers, every accessor on Args and Business, and the custom add/remove accessors on the Output and Stopped events. Nothing in these bodies depends on the stack frame or on calling-method checks. As far as I can tell they are plain field reads, MessageBox calls and dictionary work, so the attribute only blocks inlining and makes the code harder to read. I will strip the attribute everywhere. Each file's System.Runtime.CompilerServices using exists only for it, so those go too, and each file still needs a check that it uses nothing else from that namespace.

An alternative is to keep the attribute on the P/Invoke-adjacent hotkey methods. I see no reason for it there either. The semantics don't change: the hotkey id dictionary, the WM_HOTKEY check and the lock-free compare-exchange loops stay as they are. I should still grep for any reflection or StackFrame-based code that expects these methods to appear in call stacks, since inlining could hide them from that. A test should confirm that registering, firing and unregistering a hotkey still works. It should also check that Args serializes and deserializes the same values.